The `GameOverMenu` class has "//Obscured" marker comments scattered over its field declarations and the revive-cost logic. They repeat what the `ObscuredBool` and `ObscuredInt` types already say and make the file noisier to read. The wanted outcome is clean code with those markers gone and no change in behaviour.

The fields `rewardAdIsDiamond`, `coinReviveCost`, `coinReviveCostMultiplier`, `reviveCount` and `rewardReviveEnabled` are already declared with obscured types. Each one still has a "//Obscured" comment above it. The same tag trails three statements in the revive block: the multiplication of `coinReviveCost` by `coinReviveCostMultiplier` when `reviveCount` is not zero, the assignment to `reviveCoinText.text`, and the comparison against `PlayerDataControll.instance.coins`. These comments carry no information beyond the type names. The five above the fields also use tab indentation where the rest of the file uses spaces, which makes the alignment uneven.

I'm deleting the comments only and leaving every declaration, initial value, attribute and expression as it is. That way the cost scaling, the text update and the `>=` coin check behave exactly as before. This is purely cosmetic, so nothing else needs to change and no new test is needed. The useful check is that the file compiles and the revive button still enables when coins meet the cost.